The wish draw for the 圣光祈愿 theme has no single-draw routine yet, so the themed prize pool in the wish-draw config cannot be drawn from. One draw needs to honour the pool's rules. After a configured number of draws without the wish hero, the next draw must give the hero. Ten draws in a row without a ten-pull guard item (or the hero) must force one of those items. Items drawn recently must be less likely, according to their thresholds. This matters because the rates and guarantees players are promised depend on it.

The helper class already ends with a candidate-selection routine that releases its pooled list. I am adding a single-draw helper next to it that works on the pool from WishDrawPropConfigCategory.GetPool(themeId, hero). That pool is sorted by Index, so pool[0] is the wish hero. The caller owns the counters, so I pass heroTimes, totalTimes and tenGuardTimes by ref and increment them up front. The draw being evaluated then counts itself.

I check the conditions in order. If heroTimes has reached guardTimes, the result is the hero. Otherwise, if tenGuardTimes has reached 10 and the tenGuards list passed in is not empty, I pick from tenGuards by weight and report isTenGuard. Otherwise I do a weighted pick over the pool. Only items tracked in drawTimes get adjusted weights. A non-hero with Threshold above zero and fewer than Threshold draws since its last hit gets times * Weight / Threshold. The hero gets zero weight when HeroThreshold is positive, heroTimes is under it, and totalTimes is over it. This follows the config comment that the hero does not show once total draws exceed the threshold but the last hit was more recent than that. I copy heroTimes and totalTimes into locals because a lambda cannot capture ref parameters. ItemFirstGuardTimes and IsRandom boxes are probably handled by the caller, which I still need to check.

Afterward I age every drawTimes entry and reset the entry for the result's Index. A hero result resets heroTimes. A hero or IsTenGuard result resets tenGuardTimes, so a natural hit counts too. Tests should pin down the hero guard firing exactly at guardTimes, the ten-guard firing on the tenth draw, empty tenGuards falling through to the normal pick, and the scaled weights and counter resets.